When an export run hits an error, the zip that is e-mailed out carries a log file next to the CSV. That log should be the export's own log, with the per-user processing lines. Instead it can be a later log, such as the e-mail step's. The attachment should hold the log of the run that made the CSV, so whoever gets the mail can see what went wrong.

Today the zipping step calls CompressedFiles.CompressFilesToZip with _csvOutputFile.CurrentLogFileName and Logger.MostRecentLogFileName. "Most recent" names whatever log the logger last touched. By the time compression runs, that is probably the log of the e-mail step rather than the log the export wrote into. The fix is to pass the log name tied to this run, the one the code already holds as currentDay, and stop asking the logger for its latest file. That keeps the attached log matched to the CSV whatever else logs in between. I still need to check that currentDay names the same file the export wrote to.

The mail test currently selects only jsmith, so the run is clean and never proves which log goes into the zip. I will add a second selected row with an ObjectID for a user that no longer exists. That forces an error in the run, and the comment there says an error is what puts the log into the zip. The test keeps its CSV check and gains one more: the zip holds exactly one entry ending in ".log", and that entry contains "Processing output for user Alias=jsmith". The e-mail step's log would not contain that line, so this pins down which log was chosen. The zip should still hold a single CSV, and its content should still match the run's CSV.